Exporting the report with recordings has silent failure modes. If ffmpeg cannot read a recording, the record is still treated as converted and nothing lands in hatalar.txt. If a record fails preparation, it can keep the target path the report gave it, so its download does not clearly fail. Running an export or SFTP send a second time over the same working folder produces errors because WAVs from the earlier run already exist. Every unconverted or unprepared record should be counted as an error, and reruns should finish cleanly. The FTP settings dialog should also be disposed after use.

Today the conversion helper starts ffmpeg with "-n", waits for it to exit and returns without looking at the result. Two things go wrong. With "-n", ffmpeg refuses to overwrite an output that already exists, so a second export or a second SFTP send over the same working folder makes every earlier WAV a failed conversion. And because the exit code is ignored, a broken recording, such as a file holding only an ID3 tag, passes as converted. I will switch to "-y" so a rerun converts over the old WAV, and I will throw an InvalidOperationException whenever ExitCode is non-zero. The message names ffmpeg, the code and the input file name. That turns a bad conversion into a normal record failure, so the caller probably keeps the source and counts it, and the record's CallRecordPath probably ends up as "GorusmeYok" like the other failures.

Preparation has a related gap. When the prep step throws, the catch adds "Ön hazırlık hatası" to indirmeHatalari, and the comment says the record keeps no TargetRecordPath. That only holds if nothing set the path before. The report may already have filled it in, so a failed record could go on to download under a stale path. I will null TargetRecordPath in the catch. In the download step, concatenating a null path with the extension would quietly give just ".gsm", so I will throw there with an explicit message when the path is null. The record then fails and is counted, as the comment promises.

Separately, the FtpAyar form opened from the settings handler is never disposed. A using declaration fixes that, and the settings are still re-read after ShowDialog returns.

For tests, the existing export test should also write an unreadable k2.gsm for today. It should then check that hatalar.txt mentions ffmpeg, that record 1.2 becomes "GorusmeYok", and that only one WAV remains in the day folder. The SFTP test sends twice; it should delete hatalar.txt up front and assert that the file still does not exist afterwards, which pins down the rerun overwrite behaviour.